Cleaning duplicates and regrouping by material break on nested groups. With ignore-colour on, two groups whose inner objects differ only by colour are not treated as duplicates. Regrouping drops nested groups or moves their contents to the top level. Both should preserve the document's structure.

When a group builds its comparable string, it appends each child's plain ToString, so the ignoreColorAndMaterial setting never reaches nested objects. I'll pass it down by having each child use GetComparableStringRepresentation(ignoreColorAndMaterial). The removal count also includes group entries, so it should subtract only non-group objects. In ReGroupByMaterial, a nested group is recursed into but never added back to its container. The material buckets always go into this.Objects, even during a recursive call on a child. Adding the group back to container.Objects and filling container.Objects with the buckets fixes both, and the return becomes container.Objects.Count.

Analyze's watermark scan walks allObjects, which probably includes grouped children. I'll skip objects whose ContainerRef isn't the document, then check that adding a grouped Cone keeps the watermark readback and TotalObjects intact. Tests should cover color-only-different nested groups collapsing to one, and a Box beside a mixed group regrouping into two groups with the original group holding two material subgroups.